When a polygon mode has a nonzero depth offset, its cached flag key can go stale. Changing the offset factor or units after the key has been computed once leaves the old key in use. The key must reflect the current depth offset so that state sorting and caching stay correct.

Right now ComputeFlags builds fullFlags and baseFlags from cullingMode and then clears flagsDirty without conditions. It goes on to fold offsetFactor (through its float bits) and presumably offsetUnits into the key. The comment on flagsDirty says only culling affects the key, so only setCulling sets the dirty bit. That is wrong, because the offset values feed the key as well. After the first computation, later changes to the offset never cause a recompute.

I could mark the key dirty in every offset setter. The smaller fix is to leave flagsDirty set whenever either offset is nonzero. That way the key is recomputed on each access while an offset is in effect, and the zero-offset case, which is the common one, keeps its cache. The cost is some extra recomputation for offset modes. The flagsDirty comment needs updating to match. A test should compute the key, change the offset, and check that the key changes. It should also check that a mode with no offset still reuses its cached key until setCulling is called.